The evidence-upload repository and the code around it are full of misspelled or misleading identifiers. Local variables are called `eviciascargadas`, and the loop that validates evidence rows names each item `membership`, as if it came from some other domain. Related code across the project has the same kind of typos in method names, view-model properties and controller locals. These names make the code harder to read and search, and they invite copy-paste confusion. Please clean up the naming so each identifier spells its meaning correctly and describes what it holds. Repository behaviour, validation messages and query results must stay exactly the same.

In this repository, three lookup methods each build an `Evidenciascargadas` query with a chain of `Include`/`ThenInclude` calls and store it in a local named `eviciascargadas` before returning it. One keeps the `IQueryable` unexecuted, filtered by usuario and periodo. One calls `FirstOrDefault` on usuario and id. One calls `FirstOrDefault` on `Llave`. Further down, the validation over `vm.Evidencias` first removes rows where both `Descripcion` and `Fecha` are empty. It then walks the rest with a loop variable called `membership`. The loop adds an error and breaks at the first row that has a date but no description, or a description but no date. The misspelling and the unrelated name are the only problems here. The logic itself is fine.

I will rename the locals to `evidenciascargadas` and the loop variable to `evidencia`. All of these are method-local, so nothing outside the file can depend on them. The includes, filters, comments about deferred execution and null returns, the `break` that reports only the first half-filled row, and the Spanish error strings all stay as they are. I considered also restructuring the long one-line include chain in `GetByUsuarioByLlave`, but that is a formatting change and would muddy what should be a pure rename.

The same sweep has to reach the callers and related types, where renames do cross file boundaries. `GetByProcesoEstraticoOperativos` becomes `GetByProcesoEstrategicoOperativos` in its repository and in the controller that calls it. The view-model property `ProcesosOpertivos` becomes `ProcesosOperativos`, and `Docuemnto` becomes `Documento`. The doc comment on `Docuemnto` warns that views and mappings bind by that exact name, so I need to look through Razor views, mapping code and any JSON consumers for the old spellings. A compile-time rename will not catch string-based binding in a view. In the controllers, `cumplimineto` and the misleading `loginRepo` (it actually holds an `EvidenciasCargadasRepository`) get corrected names too.

No behaviour changes, so the main check is that the project builds and the views render. A test worth pinning down is the `vm.Evidencias` validation. A row with a date but no description should yield the description error, a row with a description but no date should yield the date error, and only the first offending row should be reported. Any view using the renamed view-model properties should also get a render check.